On the scrolling text screen, only the left thumbstick speeds up, slows or reverses the auto-scroll. The D-pad does nothing there, even though it navigates menus elsewhere. Players who use the D-pad should be able to scroll the same way, with up and down acting like the stick.

In this per-pad loop, YOffSet goes up by 4 when sticks.Left.Y is above 0.5, which works against the 2-pixel auto-scroll. It goes down by 4 when Left.Y is below -0.5. In both cases TimeSinceMove is reset to Environment.TickCount. The D-pad is never read, so players who steer menus with it get no control here. The simplest fix is to OR gamepad.IsButtonDown(Buttons.DPadUp) into the up condition and DPadDown into the down condition. That keeps one 4-pixel step per pad per update and the same TimeSinceMove reset. I am not adding a separate branch, which could count stick and D-pad twice on one pad.

Edge case: if the stick is pushed one way and the D-pad the other, both branches run and the two steps cancel, as opposed sticks on two pads already do. I will update the comment to mention the D-pad. A test should pin down that holding DPadUp or DPadDown shifts the offset just as the stick does.